The English instruction for task 1, step 5 tells players to excavate 0.5 cubic meters of clay. That amount no longer matches what the task actually requires, so players get wrong guidance. The English text should state 0.25 cubic meters instead.

In TaskItemsConfig, m_taskConfigEN[1,5] holds the English description for the fifth step of task 1. It currently reads "Excavate 0.5 cubic meters of clay,and put to the designated location." The excavation target this step describes is probably being lowered to 0.25 cubic meters elsewhere in the project. If so, this string has to follow, or the on-screen instruction will contradict the completion check. The neighbouring steps are plain "Move to the designated location." entries and need no change.

The fix is to change the number in the string and leave the wording and the missing space after the comma alone, so the text stays consistent with how it was written before. I still need to check whether a non-English table, probably a parallel array to m_taskConfigEN, holds the same sentence with 0.5 and needs the same update. I also need to confirm the threshold the game logic actually uses. A test should check that the step 1,5 text says 0.25 and matches the required volume.